Two problems in the value-processing and publisher code. First, the ProcessValue cache treats keys case-insensitively, so "abc" and "ABC" share one cached ciphertext. Values that differ only by case come out identical, which is wrong. Each distinct input must get its own result. Second, when a publisher request fails or is cancelled, the completion handler throws instead of reporting the failure cleanly.

m_ProcessedValues is built with StringComparer.OrdinalIgnoreCase, and ProcessValue uses it under the lock to reuse earlier results. So the first value seen among case variants decides the ciphertext for all of them, and "ABC" quietly gets the result meant for "abc". The cache only exists so that an identical input maps to the same output and the asymmetric encryption runs once per value. Exact ordinal comparison keeps that and stops the collisions, so I switch the comparer to StringComparer.Ordinal and change the comment above the lock to match. The internal ProcessedValues dictionary also uses OrdinalIgnoreCase. Its callers probably rely on that, so I leave it alone for now, but it is worth a look later.

In the publisher completion handler, e.Result is read every time. On async event args, reading Result after an error or cancellation usually throws, and that exception lands in the catch block instead of the real error being reported. I check e.Error and e.Cancelled first. For those cases I call the ProcessRequestCompletionEvent overload without a result, and I pass e.Result only on success.

Tests should confirm three things. Case variants produce distinct cached entries. A repeated identical input returns the same output. A failed or cancelled request reaches the handler without throwing.